The sky-dome tests build their own copy of the skydome: the Skydome object, its sun, moon and clouds parts, the wiring between managers and weather, and the cloud textures. That copy duplicates what the level scenes build, so the two can drift apart without anyone noticing. When they do, the tests check a dome the game never makes. The tests should exercise the dome exactly as the level scenes build it. They should still be able to choose the place, the cycle length and the starting hour, and to set their own colours, cloud timing and weather before the dome wakes.

Right now the test helper `Dome` rebuilds the whole skydome by hand. It creates an inactive "Skydome" object and adds the DomeComponentManager, DayNightCycleManager and WeatherManager. Its own `Part<T>` helper makes the Sun, Moon and Clouds children, each with a MeshRenderer and a Light. It then links the DCM references, gives the clouds three textures, sets location, cycle length and hour plus six colour tones, runs the weather setup, and activates the object. The level scene builder's private `BuildSkydome` does almost the same construction with `DomePart`, but it hard-codes the prairie: latitude 41, longitude -100, a 24-minute cycle, starting at noon. So there are two assemblies of the same object, and the tests only cover their own.

My fix is to make the scene builder the single source. `BuildSkydome` becomes public and takes the place, cycle minutes and hour as parameters. It also takes an optional setup callback that receives the DomeComponentManager and runs before `dome.SetActive(true)`, and it returns the dcm. The story-level scene then passes the prairie values explicitly, so nothing changes for it. I considered exposing only the construction pieces, such as `DomePart`, to the tests. That would still leave the wiring duplicated, so I chose the callback.

Timing matters here. Anything the inspector would set has to land before the dome wakes, because Awake and OnEnable read it. The callback therefore runs inside the builder, while the dome is still inactive. Inside it, the test sets `clouds.animationDuration` and its distinct colour tones, overriding the builder's shared default tone. It then forwards `dcm.weatherManager` to the caller's weather setup, keeping the null check. The test's `Part` helper goes away entirely. Its parts had a MeshRenderer and Light; I should confirm `DomePart` adds the same components, or the tests may behave differently.

The existing dome tests should keep passing unchanged through the new path. They already pin down the cycle timing, colour blending and weather transitions, and now they do so on the real scene's dome. I should also check that the story levels still get the prairie location, the 24-minute cycle and the noon start.